When the last calving of a batch (carga) is removed, the batch should be deleted if it is now empty. Today the emptiness check does not see the deletions just made in the same operation, so it can judge wrongly. The batch ends up made visible again instead of deleted. The check must reflect the current, uncommitted state.

Inside this block I delete partos and then requery model.Partos for the idCarga. If the count is zero, I call Validaciones.CargaVacia(idCarga). If that reports the carga empty, it is deleted. Otherwise it is set back to Visible = 1. CargaVacia only receives the id, so it probably opens its own context and reads committed data. The deletions made on model are still pending there. That means it probably still sees the old calvings, returns false, and the carga gets made visible again rather than removed.

Passing model lets the check run against the same tracked state as the caller. I prefer this to calling SaveChanges before the check, because that would split the work and lose atomicity if something later fails. CargaVacia needs an overload or extra parameter that takes the context. Its other callers still need a look, to confirm they keep working. The new path must query through the given context. If it uses model.Partos, it should probably look at tracked and pending deletions rather than only the server, and that needs confirming. A test should delete every calving of a carga and assert that the carga is removed, not left with Visible = 1.